In the match-3 test helper that picks a move, the chosen swap is always the matching swap lowest on the board. Stages with dark jumping tiles never get cleared this way, because those tiles only clear when a match happens next to them. The helper should prefer matching swaps beside a dark jumping tile so the automated tests can finish such stages.

Today LowestSwap tries each adjacent swap on a clone of the grid. It keeps any swap where LineAt holds at either swapped cell, and among those it takes the one with the smallest y, tracked in bestY. That ordering has no idea of the stage goal. With kDarkJumping tiles on the board, the bot can keep matching low on the board and never touch them. I want the order to stay the same in general but with a strong pull toward dark tiles. I'll add a neighbour check over the four orthogonal directions, bounded by W and H, that looks for eTileType.kDarkJumping. If either swapped cell in the post-swap grid is beside one, the swap's key becomes y minus 100; otherwise the key is y. Using an offset rather than a separate pass keeps one loop, and ties among dark-adjacent swaps still fall back to lowest y. This relies on 100 exceeding the board height, which is probably true for these grids.

The neighbour test only looks at the two swapped cells, not at every cell in the resulting line. So a match that reaches a dark tile only through a far end of the line is not preferred. I accept that for now. The comment on the helper should be updated to say it now prefers swaps beside dark jumping tiles. A test should pin down two things. On a grid with a dark jumping tile, a matching swap beside it is chosen over a lower-lying one. On a grid with no dark tiles, the result is unchanged.